The MyPage setup places Button_BP and sizes its 120×120 collider by hand, while other buttons use the shared place-and-size helper. This repeats code, and it leaves that collider with zero depth where the helper's colliders get 1. It should match the other buttons.

Right now the MyPage scene code finds Button_BP under myPage, sets its localPosition to (-154, -346), and sets the BoxCollider size with a two-component Vector3(120, 120), so z is 0. The Hit helper, used for buttons like Button_Submit, does the same positioning but sets the size to (size, size, 1). The two paths have drifted apart. A zero-depth collider is probably still hit by NGUI raycasts, but it is an inconsistency nobody chose. The tutorial's finger points at this exact button, so I want it built the same way as the others.

Because Scenes is a partial class, Hit is already callable from here. Still, it reads better in the shared helper part next to Add and Inactive than in the Gacha/main section, so I'm moving it there and calling Hit(myPage.Find("Button_BP"), -154, -346, 120). A check should confirm the button ends up at (-154, -346) with a collider of 120×120×1, and that the MyPage tutorial still lands on it.